The year control only compiles in full builds. In budget-only builds it is left out entirely, so it cannot be used there. It should be part of every build. Right now it will not build that way: its member declarations clash with the ones in the control's other parts, and the place where the year record is read again after a save does not resolve cleanly. The control should compile once in every configuration, with one set of fields. After a save it should reopen the same year record it does today.

This part of the partial class YearControl sits wholly inside a `#If Not BUDGET_ONLY` block, so a budget-only build drops it. The part also declares most of the control's state: the WithEvents controls (FraLicense, CboCFYearStart, UpYear and so on), the control arrays such as CboFields and TxtFields, MAX_TEXT_FIELD_LENGTH, the mADOrs recordset, and the mlYearID, mlFarmID and change-flag fields. It also holds marrdata, mdLicenseExpiryDate, mbInSaveRecord and the public Synchronised flag. SaveRoutine and the save path depend on all of these.

To make the control available in every build, I take out the conditional compilation directive at the top and the matching `#End If` at the bottom. The control is then always compiled. The field block is where the clash with the other partial parts comes from. The other part already uses marrdata, mADOrs and mlYearID. The controls are probably declared with the designer-side part as well. A field declared twice in the same partial class does not compile, so I delete this file's copy and keep one declaration set. Before I do, I still need to check that every member I delete, including Synchronised and mdLicenseExpiryDate, is really declared in some other part. If one is not, it has to move rather than disappear.

Inside the save path, after UpdateBatch and Close, the recordset is reopened with `Me.Item(mlYearID)` as its source. That relies on a default Item member of the control to produce the query text, which is unclear to read and does not resolve well. I call YearSQL(mlYearID) directly instead, so the source is a plain function that returns the SQL for one year. I keep the connection, the keyset cursor, the batch-optimistic lock and adCmdTableDirect as they are. The other part still reopens with `Me(mlYearID)` after its commit. That call probably wants the same treatment, or it needs a look to confirm it still resolves.

The other parts are being moved to the fully qualified ElriDorclsGlobal_definst.ADOGlobalConn and to TranslationHelper.TranslateIfNecessary. That fits this file, which already uses the qualified connection. Because this file keeps its Imports, I leave them alone.

For testing, the project should build with and without BUDGET_ONLY defined, and produce no duplicate-member errors. A save that goes through the UpdateBatch, Close and reopen branch should leave mADOrs positioned on the record for mlYearID, with Modified set from GetServerTime. Saving twice in a row should work, which shows the reopened recordset can still be updated.